Before the user picks a template in a session, the current template is always the first one in the library. The template last chosen on the template stage is ignored, even though it is remembered in the environment settings. It should be the starting template, with the first template as the fallback when the saved one no longer exists in the library. This matters because the 3D state and everything else that follows the template start from the wrong choice. The catalogue test is also out of date: the library now ships eight categories of six templates.

Right now GetCurrentTemplate fills s_CurrentTemplate lazily. It walks GetTemplateCollection, wraps the first item that is not a splittor in a Template, calls SetCurrent and stops. PBEnvironment.CategoryID and PBEnvironment.TemplateID hold the template last set on the template stage, but nothing reads them here. So a fresh session always starts on the library's first template, which is the "Simple" template of the non-3D first category. IsCurrent3DTemplate then reports false, even when the user last chose a 3D template.

I want to keep this to a single pass over the collection. The loop remembers the first non-splittor item as a fallback. If a later non-splittor item matches both PBEnvironment.CategoryID and TemplateID, that item replaces it. Only after the loop does it call SetCurrent. A separate lookup by id followed by a second fallback walk would do the same job twice. Folding both into one condition also keeps splittors out of both roles. An unknown or stale id falls through to the first template. If the ids somehow matched twice, the last match would win. Ids are probably unique, so I won't guard against that. The doc comment on GetCurrentTemplate needs to describe the new start rule.

The existing catalogue test asserts two categories, "Basic" and "3D". That no longer matches the shipped catalogue. The template stage pages its list by eight categories (TemplateListArea.MoveItems) and takes list item i as template i % 6 of category i / 6. So the test should pin 8 categories, 48 templates, and only the second category being 3D. For every template it should check CategoryIndex == i / 6, TemplateIndex == i % 6, Is3D matching its category, and that the movie, picture and audio files exist. The check that category 0 lists Simple, Bright, Calm, Classic, Travel, Party stays.

For the new behaviour I need a test that resets s_CurrentTemplate. That field is private static, so I reach it by reflection and set it to null. The test points the environment at template 8, which is index 2 of category 1, the 3D one. It then asserts that GetCurrentTemplate returns that Uuid and that IsCurrent3DTemplate is true. Next it sets TemplateID to an id that does not exist, resets again, and expects "Simple". This test touches shared static state, so a finally block restores CategoryID and TemplateID and calls SetCurrentTemplate(0, 0). That keeps other tests from seeing a leftover 3D template.